The ice cream game's central system does nothing yet. Every property returns null or a default and every method is empty, so coins, level progress, unlocks, settings, the tutorial state and the ad timing are never loaded, changed or saved. The level controller and the scene starter both lean on this system, so the ice cream business cannot run. It needs working behaviour: progress, settings and tutorial state kept on disk, coins earned and spent, levels completed and unlocked, and a full reset. It should also act as the scene's settings provider so music and sound toggles reach their listeners.

Right now the system is a shell. The level-model getters return null. CurLevelIdx, PlayCounter and Coins return default ints. The file-path properties return null strings. InitSystem, StartSystem, the save methods and ResetGame do nothing. The backing fields, such as _progressModel, _settingsModel, _playCounter and _onCoinsChanged, exist but are never read. The first job is to wire every accessor to its field or model: the game config and the origin levels from iceCreamConfig, and the ice cream progress from _progressModel.progIceCream. Coins and the ads flag live in the fields c and a of the progress model. Those names are unclear, so I'll add a note on what a means.

For persistence, InitSystem creates a WJsonSerializer and loads settings, progress and tutor state from their fixed json names, or builds fresh ones. A fresh settings model has both sound toggles on. A fresh progress model, built in one helper so ResetGame can reuse it, starts with ACICConstants.InitCoins and empty level, kitchenware and ingredient lists. I then wrap the two sound flags in WObservables whose callbacks save the settings and raise the toggle events. That lets this class satisfy the settings-provider contract the scene starter expects: SettingsData, the two toggle events, and GetDefault, which raises both events with the current values. StartSystem only fetches the ad system, the store and the review system from the engine.

BundleLevels is the part with real logic, so I'll build it lazily. On first access it lets the progress model match its level list to the origin levels through UpdateLevels. It then runs the kitchenware and ingredient unlock rules on each level, and pairs each origin level with its progress in a bundle. ResetGame sets it back to null, so the next read rebuilds it from the new progress. For kitchenware, every upgrade unlocks with the first unlocked level. The exceptions are the milkshake maker and the oven, which unlock at the config's lvlForMilkshake and lvlForCupcake. For ingredients, an item on an unlocked level gets level 1 if it has an upgrade table and is still at 0. Both rules skip locked levels and never lower a level above 0, so running them again is harmless.

Completing a level marks it done and keeps the higher of the old and new best coins. If it is not the last level, it also unlocks the next one and runs the unlock rules there. It then adds the earned coins and reports whether this was the first completion. SetNextLevel refuses on the last level. CurrentLevel counts from 1 and wraps to the first level once the value passes the level count. ConsumeCoins fails when coins are short and opens the store only if asked. ChangeCoins saves and notifies unless told not to. The ad check needs two things: ads not disabled, and PlayCounter at or above playTimeToShowAds. UpdateSystem adds frame time and bumps the counter once per whole second, so the counter means seconds played, and the caller resets it after an interstitial.

The upgrade methods hand off to the progress model's UpgradeKitchenware and UpgradeIngredient with the game config, then save and notify listeners on success. I still need to check what those model methods charge, because the cost argument here goes unused. ResetGame restores the fresh progress, the first level and a new tutor model, and leaves the settings alone. The other files move at the same time: the interfaces file that defines the settings provider, the settings system, and the ice cream controller, which now reads CookConfig.

Tests should pin down a few things. A fresh init gives the starting coins. Completing a level unlocks the next one and returns true only the first time. The milkshake maker stays at 0 before its configured level. ConsumeCoins fails without spending when coins are short. A reset restores the coins and the first level while keeping the sound settings. After enough seconds of updates, ShouldShowAds turns true, unless ads have been disabled.